When a refund is made while the cloud is down, the till keeps it but the registry does not yet have it. Today the receipts screen's remaining-to-refund counts, and a later full refund, ignore that pending refund. A sale can then be refunded twice. Such refunds should count exactly once, both before and after they reach the registry.

Right now RefundBasis returns one of three things: the network basis for another location's receipt, the loaded S.Receipts, or just the target. It only knows what the registry reported. A refund that threw RefundUncertainException stays as a saga in S.Unfinished, and the basis never sees it. So Remaining still shows the full quantity until the saga drains. The controller has the same gap: a full refund that reloads the registry misses that saga and computes too much.

I'll merge the unfinished sagas into the basis as synthetic "refund" receipts. Each one is keyed to its sale by OriginalReceiptId and carries its quantities per item index. A saga is skipped when a receipt with the same Id is already in the list. That way, once the refund lands in the registry it is not counted twice. I'll share this helper between the model and the controller's full-refund path, which uses Sagas.All(locationId).

The tests should pin down three cases. Remaining should be 1 while the cloud is down, and still 1 after the drain. The registry should hold exactly one refund. A full refund after the restart should total only the rest.